The in-game banner is not kept up to date and the runner does not always stop. When a round is won, the banner's score number should show the points earned, and the goal's remaining count should disappear once the goal is met. Pressing "again" should bring the banner's stars back to off and show the goal count again. The moves counter now sits in the top banner, not the goal panel. Leaving a round mid-play for the map must stop the runner, so that reopening a level shows nothing moving before it starts.

The win test for the game window checks the banner stars after WinRound(5) and the share text, but nothing else about the banner. I want it to also pin down that top_group/banner_group/score_num reads "5" and that grid/need1/left_num is inactive. The goal row has probably already switched to its check mark at that point. Then, after clicking result_again_button, star2 should be off again and left_num active again. That is the part that breaks today: the goal setup hides the check but never turns left_num back on, so a replayed round keeps a hidden count. The fix in the window handle turns left_num on when a goal row is built. GamePlay's score path also needs to write the banner's score_num from MissionManager's score, because ShowScore alone does not fill it.

The moves test looks the label up under goal_group/moves_group, but that label now lives in the banner. So I update the path to top_group/banner_group/moves_group/moves_num and keep the same expected values, "25" with a stored prop and "20" without.

The home-button test currently stops at GameOver with the map shown. The real problem is in GamePlay's state setter: a change to any state other than Ready just stores the new value, so leaving a round that is Playing never resets the bean and barriers. They probably keep going underneath. I reset mBean and mBarrier only on the Playing to GameOver move. A plain win or loss goes through its own path and must keep its result, so resetting on every GameOver is wrong. The test then reopens group1/map_place1 and records Barrier(1)'s local x. It waits one second and requires that x to be unchanged and the bean's Rigidbody to still be kinematic. The test fails if the barrier drifts during that wait.